The trigger manager does not reliably read settings back from the events XML. A stored trigger's subtype and its custom action probably come back empty, so loaded triggers lose that information. Editing a trigger that has no custom action can fail with an out-of-range error because its row lacks that column. Triggers should load their stored subtype and custom action, and rows with missing values should simply read as empty.

Two places call pm.GetProperty with a ref string that starts as "": the loop that reads "Events/byCommand/<event id>/TriggerN/SubtypeTrigger" and the edit path that reads ".../Action/Custom" into tmpStr. GetProperty probably fills a caller-sized buffer rather than handing back a new string, so an empty start leaves nothing to write into and the value is lost. I will start each one as a 256-character string of '\0', which matches how such a buffer is normally sized. Whether GetProperty trims the padding when the property is missing still needs a look. The SubtypeTrigger loop tests tsValue.Length > 0, and an untrimmed buffer would always pass that test.

GetColumnForTrigger finds a column by header text and indexes Items[tnIndex].SubItems at that column position. A row for a trigger without a custom action has fewer subitems than there are columns, so that index throws. I will guard on nCount being less than the row's SubItems.Count. The method then falls through to its existing "" return, which callers already treat as "no value", so nothing changes for them. I prefer this to padding every row with empty subitems, because that would mean touching every place rows are built. Tests should cover two things: a stored custom trigger is read back with its program and subtype, and reading a custom-action column on a row without one returns "".